The lookup-by-ID job tests still seed code-list rows themselves: a creditor initial-loading document reference type, a creditor record lock type, and several customer order physical statuses. Those lists are expected to ship with the schema, so on a fresh test database each enum member should already have exactly one row. Seeding them again risks a second row for the same value, which makes lookups by enum value ambiguous. It also hides whether the shipped data is actually there. The tests should rely on the shipped rows and still pass.

In the creditor initial-load test, the setup calls AddParam for CREDITOR_TXN_RECORD_TYPE, DOCUMENT_REF_TYPE (CLOAD) and RECORD_LOCK_TYPE (CREDITOR) before inserting the creditor. In the customer-order test, it loops over Entered, PartPicked and Picked and adds a CUSTOMER_ORDER_PHYSICAL_STATUS row for each. The order is then built with OperationalStatusID from clsParamVar.GetID by NumField1 for Entered. Now that these lists ship with the schema, each of these inserts probably puts a second row beside the shipped one. A NumField1 lookup then hits two candidates, and which one it picks decides which ID the order is saved with.

I will drop the DOCUMENT_REF_TYPE and RECORD_LOCK_TYPE seeding and the physical-status loop. The GetID call that reads the Entered status stays as it is, so it now resolves against the shipped row. I keep CREDITOR_TXN_RECORD_TYPE because I have not confirmed it ships; I need to check the schema seed before removing it. I also still need to confirm that DOCUMENT_REF_TYPE with CLOAD and RECORD_LOCK_TYPE for creditors ship. The transport, warehouse and manufacturing code-list tests cover customer order physical status, but those two lists probably belong elsewhere. The same clean-up happens in the server-queue and sales-despatch setups, and the fatigue tests now read FATIGUE_SCHEME IDs instead of adding them. I will follow that pattern rather than make AddParam skip values that already exist, because that would keep hiding gaps in the shipped data.

The tests should still pin down the same behaviour. The creditor load posts against the shipped document reference and lock type rows. The customer order still saves with the Entered status found by value. If a shipped row is missing, GetID's failure should surface in the test instead of being covered by local seeding.